The code that adds and removes rows in the delete-device panel is harder to read and maintain than it should be. The add path keeps a position counter that nothing ever reads. The row variable's name does not say which kind of row it holds. The scrollbar position is built in a roundabout way. The shift-up loop after a removal casts each row to the item type only to change its location, and it leaves a Point it never uses. I want this tidied to match the related group panels, with no change to how rows are added, updated, shifted or scrolled.

Right now the add path hides the "no devices" state and shows DeleteDevicePanel. It then walks DeleteDevicePanel.Controls as DeleteDeviceItem, looking for a row whose ItemId equals subItem.deviceId. Inside that loop it bumps an `index` counter that starts at -1, but nothing after the loop reads it. The matching row goes into `myDeviceItem`. If there is no match, a new DeleteDeviceItem is placed under the last control, added to the panel, and the panel height is set to four rows. After that the check box is cleared, the signal and labels are set, and the custom scrollbar is sized and positioned if the panel's own vertical scroll is visible.

The counter is a leftover. The related group panels have the same dead counter in their add paths, and I'm removing it there as well. The row variable becomes `deleteDeviceItem`, which matches the type it holds, the way the other panels use `groupItem` and `device`. The scrollbar location currently creates a new Point and then overwrites it straight away with customScrollbar1.Location. I'll read the location into a local, set X and Y, and assign it back. Point is a value type, so editing the copy and writing it back is what moves the bar. Nothing else changes: the X formula, Y as DeleteDevicePanel.Location.Y, and the right-to-left adjustment that follows.

In the removal path, the loop from `index` up to Controls.Count casts each control to DeleteDeviceItem. It also copies its Location into a `cc` that is never used, then sets a new Location one row height higher. Location and Height are members of Control, so the cast does nothing useful. I'll type the loop variable as Control, which is what I'm also doing in the group edit panel. That `index` belongs to the removal method, not the add path, so removing the counter from the add path doesn't touch it.

I considered keeping the cast in the shift loop for symmetry with the foreach in the add path. That foreach still casts every control to DeleteDeviceItem, so a foreign control in the panel would throw there no matter what. A cast in the shift loop adds nothing. I'm also leaving the foreach alone, because it needs ItemId, which belongs to the item type.

Behaviour has to stay exactly as it is. A repeated deviceId should still update the existing row and clear its DeleteCheck rather than add a second row. The first row should still sit at Y 0, and each new row should sit at the previous row's Bottom. Rows below a removed one should still move up by one height, including rows scrolled above the top, which is why the loop uses plain subtraction. The scrollbar Maximum should still be Controls.Count times the row height, and the RTL shift should still apply.

A test should add two items with the same deviceId and check that the panel has one control with DeleteCheck false and the later labels. It should add five items and check that the panel height is four row heights, and that the custom scrollbar becomes visible once the panel's vertical scroll shows. It should then remove a middle item and check that each later row's Y dropped by exactly one row height, and that the scrollbar's X is still panel width minus bar width plus VerticalFocusThickness.